In the mission service, every success handler registered with AddResponder for a mission-creation call names its lambda parameter `exception`, even though it receives the server's successful response object (MissionCreateResponse, MissionCreateRobberyResponse, and so on). The fault handlers next to them also use `exception`, so it is easy to misread which callback handles success and which handles failure. This makes the code confusing to maintain and review. The success callbacks should plainly read as taking a response, with no change in behavior.

Each mission-creation method in this service follows the same pattern. It executes a command, usually through Command.ExecuteWithUIResponder and once through Command.Execute for spies evacuation. It then calls AddResponder with a typed response and two lambdas. The first lambda passes its argument to onMissionCreateResponse together with the caller's callback, or with a wrapper that forwards the mission to onResponse when it is not null. The second lambda casts its argument to ServiceException and sends it to onFault, or to onEvacuateSpiesFault for evacuation. The problem is that both lambdas name their parameter `exception`. The first one actually receives the typed response, because it goes to onMissionCreateResponse and not to a fault handler.

The misleading name probably came from copying the fault lambda and editing its body but not its parameter. It has no effect at runtime. Lambda parameter names are local, and the compiler infers the type from AddResponder's generic argument. Still, anyone reading a method such as the robbery or capture call sees `exception => onMissionCreateResponse(exception, ...)` directly above `exception => onFault(exception as ServiceException, ...)`, and has to work out which branch is success and which is failure.

I want to rename only the success lambda's parameter to `response` wherever it appears. That covers espionage, pirate raid, fake pirate raid, robbery, capture, empty-asteroid capture, assistance, lords relocation, help, exploration, spies evacuation, the method that stores the token in `result`, and union counter-espionage. The fault lambdas keep `exception`, which is correct for them. So are the fault handlers passed as the second argument to ExecuteWithUIResponder. I considered a larger refactor, for example a shared helper that attaches both responders, since the code repeats the same pair many times. But some methods wrap onResponse in an extra lambda and evacuation uses a different fault handler. A helper would change the structure and make the review harder than this naming fix needs. A plain rename keeps each call site recognizable and carries no behavioral risk.

Edge cases are minor. In the multi-line wrappers the inner lambda parameter is `mission`, so the new `response` name does not shadow or collide with anything in the enclosing method. I should check that no method in these scopes already has a parameter or local called `response`, because C# rejects a lambda parameter that reuses an enclosing local's name. The parameters I can see in these methods are things like baseId, spies, accelerated, destination, and onResponse, so `response` looks free. The compiler will confirm it.

Nothing outside this file needs to change. The lambda parameter name is not part of any signature, and onMissionCreateResponse keeps receiving the same object it received before. The responder types, the robbery, capture, and evacuation response types, stay exactly as they are.

No new behavior needs to be pinned down by a test. The main check is that the project still compiles. Any existing tests around mission creation should pass unchanged, with a successful response still reaching onMissionCreateResponse and the caller's callback, and a fault still going to onFault or onEvacuateSpiesFault. If coverage is thin, a quick test that feeds a fake successful MissionCreateResponse through one of these methods would confirm that the success path still routes correctly after the rename.